The editor builds and splits file paths around a hardcoded backslash. This breaks on platforms whose directory separator is not a backslash. Finding the parent of the project folder, reading the file name out of a path, and locating VSettings.xml under the system path should all use the current platform's separator. Then the dialogs behave the same wherever the editor runs.

In this form, the parent folder `tp` comes from `GlobalFile.glbProject.Path.Substring(0, LastIndexOf(@"\"))`. The file-name check takes the text after the last backslash, and the settings path is `GlobalFile.SysPath + @"\" + "VSettings.xml"`. Where the separator is `/`, `LastIndexOf` returns -1. The parent lookup then throws in `Substring`, the name check reads the whole path as a file name, and the settings file gets a literal backslash joined into its name. I'll split on `Path.DirectorySeparatorChar` and build the settings path with `Path.Combine`. I keep the `LastIndexOf` shape rather than moving to `Path.GetDirectoryName`/`GetFileName`, because those can return differently, for example null for a root or a trailing separator. The surrounding comments and the ComboBox item order assume the current substring behaviour.

The same pattern sits in the export dialog's two separator checks and two settings-path spots, and in two settings-path spots in another file. Those get the same treatment, with their comments reworded from "backslash" to "separator". The no-separator case stays as it is: -1 still throws in the parent lookup and still means "check the whole string" in the name check. A test should pin the file name extracted from a separator-containing path, the parent derived from the project path, and the combined settings path. Reaching `GlobalFile` and the form controls from the test assembly needs `InternalsVisibleTo`.